The XML-reading methods in this command class use placeholder local names. Both ReadFunctions and ReadParameters call their result list tmpList. The loop variable over a function's parameters is tmpParam, and the "file" attribute value is held in _file, which looks like a field. A reader has to work out what each variable means. These are the methods that decide which functions and parameters a command loads from XML, so their purpose should be plain. The variables should get descriptive names, and behaviour, return values and the XML handled must not change at all.

ReadFunctions loops over the "./Function" child nodes. For each one it reads a "parameter" attribute and a "file" attribute, loads that file into an XmlDocument, and builds an MCFunction from the document element. It then adds the function to a list called tmpList and records which of its parameters apply in parameterMap. ReadParameters loops over "./Parameter" nodes. It adds an MCEnumParameter when the type is exactly "ENUM" and an MCNumericParameter otherwise, and collects them in its own tmpList. The loop that filters a function's parameters against the comma list calls its variable tmpParam. The value of the file attribute sits in _file.

None of this is broken. The names just tell the reader nothing. tmpList hides that one list is the returned functions and the other the returned parameters. _file reads like an instance field under the usual underscore convention, so someone skimming could think the path is kept on the object, when it is a local used once for xDoc.Load. tmpParam suggests something temporary or copied, but it is the function's own parameter being checked against nums and IsRequired.

I rename each local to describe what it holds: functions, parameters, fileName and functionParameter. I keep the changes to these four locals. I could also rename xDoc, node or func, or tidy the spacing and brace style, but xDoc and func are short and already clear enough. Mixing formatting changes in would make the rename harder to review. The German comment and the existing English comments stay as they are because they still describe the code correctly.

All four are locals, so nothing outside these two methods refers to them. No public member, attribute name or XML path changes. I do need to replace every use inside each method. In ReadFunctions that means the declaration, the Add, the return, the Load call and the three uses of the loop variable: the ID read, the add to usedParameterList and the IsRequired check. In ReadParameters it means both Add branches and the return. There is one naming trap. In ReadFunctions the new name must not clash with the "parameter" string that already holds the attribute. That is why I use functionParameter and not parameter, and why the list is called functions. In ReadParameters, parameters is free. The compiler will catch any reference I miss.

Behaviour is unchanged, so tests only need to confirm nothing moved. Loading a command with several Function entries should give the same MCFunctions list in the same order. An empty "parameter" attribute should still map every parameter. A list that leaves out a required parameter should still abort loading. IDs that match no parameter should still be ignored. Parameter entries whose type is anything other than exactly "ENUM" should still become numeric. If such tests already exist they should pass without edits.